The list's right-click Add submenu (Folder, Files, drag-and-drop tip) has no test coverage. The Files entry opens a file dialog that the UI test helpers can't answer; they can only pick a folder. Tests need a way to answer that dialog with a chosen file, so the Add entries can be checked end to end.

The test helper class can already queue answers for dialogs as actions on the modal form, and AnswerDialogs walks open forms to apply them. There is a folder-picking answer, but nothing for an open-file dialog. The list context menu's Files entry shows one, so a test that exercises it would hang or fail. The WinForms file dialog is a modal form whose "owner" field points back to the FileDialog. So I read that field through reflection, set the private fileNameComboBox text to the path, and invoke OnClickOpenSaveButton as if Open were pressed. That goes through the dialog's own validation and closing, rather than closing the form by hand and leaving FileName empty.

These private names are probably tied to the Mono implementation the tests run on. I'm using FlattenHierarchy to find "owner", but whether the field resolves on the actual form type still needs a check. Meanwhile, the *2 menu entries now go straight to the Add menu handler. The new test should pick a folder and a file through tsmiFolder2 and tsmiFiles2, then assert that each one is selected in the list and has its record marked added. It should also check that tsmiDD2 shows the dad_tip dialog.